The sign-in screen and the registration screens (confirmation code, add school, account select) each rebuild the same blue, centred column with a large white title in their own OnCreate. This copy-pasted layout code invites drift between screens. The screens should share one definition of that header column so they stay visually consistent and are easier to maintain.

Four activities each build the same column by hand. They create a vertical LinearLayout centred with GravityFlags.Center, fill it with Resource.Color.BelvedexBlue, and pad it by 40 dp horizontally and 20 dp vertically using a Dp helper. They then add a centred white TextView at 24 sp with LP.MW as the title. The only difference is the title text, which comes from the view model's StrTitle in three cases and from LocalizedString("startVM_title") in sign-in. All four activities probably derive from the shared base activity that already exposes LocalizedString, so a protected method there that takes the title string and returns the column is the natural home.

A shared layout XML would be another option, but these screens build their views in code, and callers keep appending controls to the returned LinearLayout, so returning it fits best. The base class needs the Extensions using for ToColor. Each activity then drops its local dp variable and that using, if nothing else in it needs them, which still needs a check. The rendered result should stay the same, so a test or visual check should confirm the background, padding, title size and colour, and that the title is the first child.